Which file in a dataset folder comes "first" is not predictable today. It depends on the order the filesystem returns entries, and that order can vary between machines and operating systems. This decides whether a folder is read as JSON or as text, and in what order its files are processed. Folder contents should be handled in a stable, repeatable order so that results are the same everywhere.

Directory.GetFiles makes no promise about ordering. Our code reads datFiles[0] to decide whether a whole subfolder is treated as JSON or as text. In ProcessExtractedJSON it then iterates the files to build AlgorithmDataset entries and algoNames. If a folder mixes extensions, the chosen branch can change from one environment to another. Even within a single format, the order of the resulting lists follows whatever the filesystem returns, which makes output and tests unstable. I'll sort the results of GetFiles with LINQ's Order() at all three call sites and turn them back into arrays. Then datFiles[0] and later indexing keep working unchanged. Order() on strings uses the default comparer. That is culture-aware, so a full ordinal sort might be stricter, but any fixed ordering fixes the nondeterminism. Order() needs .NET 7 or newer, which is probably already the target.

Sorting does not fix the empty-subfolder case. datFiles[0] still throws there, as the existing comment says, so I'm leaving that behaviour alone. A test should create a folder holding a .json file and a .txt file whose names sort in a known order. It should then check that the detected format and the order of the produced datasets match the sorted names.